When this site is already registered as a toolkit site but its entry has no encryption key, asking to add it with the key set does nothing. Its agent then cannot be called right away. Such an existing keyless entry should receive this site's own key.

Today AddSelfSiteIfNeeded asks ToolkitSiteInfoProvider.GetCurrentSiteInfo whether an entry for this site's URL exists. If one does, it returns false at once and ignores setEncryptionKey. So an entry that was saved earlier without a key keeps an empty ToolkitSiteEncryptionKey. A caller that passed setEncryptionKey to make the agent callable at once still gets an agent it cannot call. I'll keep the entry found, and when setEncryptionKey is true and its key is null or empty, fill it from CryptoHelper.GetLocalSiteKey() and save it through SetToolkitSiteInfo.

The return value stays false, because the doc comment defines it as "whether it was added" and nothing is added here. I'll update that comment to mention the backfill. An entry that already has a key is left alone, so a key set on purpose is never overwritten. A test should cover three cases: a keyless existing entry gains the local key and the call returns false; a keyed entry keeps its key; and with setEncryptionKey false the entry is not touched.